In the game scene the hovercraft cannot really be steered from the keyboard. Holding an arrow key does nothing, and no key slows the craft down. The thrust is also applied at the craft's root and not at the centre of mass of the voxel model the player built, so a built model can be pushed off balance. The left and right arrows should move the craft sideways, the up arrow should push it, and the down arrow should brake against the thrust.

The scene wires ForceControl's left, right and brake inputs to HUD buttons but never sets any force vectors, so ForceRight, ForceLeft, ForceUp and ForceDown keep their defaults. I suspect those are zero, which would explain why the arrows do nothing, though I still need to confirm it. I'll give each direction an explicit vector of magnitude 10. Right is +X and left is −X. Up is +Z, so the up arrow pushes forward. Down is −Z, so it works against the thrust and acts as a brake. Setting these in the scene keeps the tuning with the rest of the craft wiring.

ConstantForceObj currently points at the Hovercraft root, so the thrust acts at the root's origin. I'll give it its own child object. The craft then places that point at the model's centre of mass, which is probably done where the collider bounds are computed. A test should build the full scene and start a run. It should check that a Horizontal axis of 0.2 gives a clearly positive x velocity. It should then check that holding the down arrow lowers the z velocity by more than 1 within half a second. A loaded model should still hover in place, with its centre of mass at the force point.